The sound effects manager casts the result of gameObject.AddComponent<AudioSource>() to AudioSource, even though the generic call already returns that type. The redundant casts add noise. This is part of a wider cleanup of the scripts. Behaviour must stay the same.

The manager creates audio sources in two places. One is the setup loop that fills the first three slots of AudioSources. The other is the path that appends a new source at index countAuS when it needs another one. Both wrap the generic gameObject.AddComponent<AudioSource>() in an explicit (AudioSource) cast. The generic overload already returns an AudioSource, so the cast does nothing at runtime. It only makes the code look as though a conversion is needed. An explicit cast would only be justified with the non-generic AddComponent(typeof(AudioSource)), which returns a plain Component. I'm keeping the generic call and dropping the cast, not switching overloads.

I'll change both call sites so they stay consistent. The rest of the setup stays as it is: playOnAwake false, volume 0.5f, pitch 1f. Since the runtime type is the same, nothing else should depend on this. The check is that the script compiles and that every newly added source still gets that configuration.